When this driver loads its configuration, every child of BaseParameters becomes a tip, and every child of the axis section becomes an axis. That includes XML comments and whitespace nodes if the document keeps them, so annotating a config file produces phantom tips or axes with default or bogus values. Only real element entries should be loaded, as the other drivers' loaders should also do.

Both loops iterate gs.ChildNodes without checking the node type, so any comment, text or whitespace node becomes an HXTip or HXAxis. For the tip loop this is worse than it sounds. A non-element node gives an unparsable tip number or copy count, which throws. The tips already added stay in TipsCollect, and the rest of the tips and all the axes are never read. The instance fields such as PXQ51HXLEv also take whatever the last child produced. The fix is to skip any node whose NodeType is not Element at the top of each loop. Switching the loops to SelectNodes("*") would do the same job, but a guard clause keeps the iteration as it is and matches the pattern I'm applying across the other driver loaders.

Non-tip elements under BaseParameters are still parsed as tips. That remains true, so I only narrow the existing comment to say "element" rather than claim more. The same goes for the note about the last node feeding the instance fields. A test should load a config with a comment and whitespace between tip and axis elements, then check that the counts equal the element counts and the axes still load.